The continuous inventory worker sometimes deadlocks the GUI or throws ownership errors on the shared mutex, especially after an exception or a slow GUI refresh. Separately, writing blocks always targets the User bank whatever bank was chosen, and when no antenna is available the write error handler crashes instead of logging. Writes should reach the selected bank, and failures should never hang the tool.

In the inventory loop the worker releases MainWindow.mutex, sleeps so the GUI can refresh, and then calls WaitOne(1000). If the GUI holds the mutex for longer than that, WaitOne returns false after the timeout. The worker carries on as if it owned the mutex, and its next ReleaseMutex throws, or the worker runs without exclusion. I'll make it wait with no timeout so that ownership is always real when the loop resumes. The catch block then has to give the mutex up, or an exception thrown mid-cycle leaves it held by the worker thread and the GUI blocks forever. The exception may come between two cycles, after the release and before the reacquire. So I wrap that release in a try and swallow the ApplicationException that ReleaseMutex throws when the thread doesn't own the mutex. I can't cheaply track ownership at every throw point, so this is the simpler option.

In the block write path, the call hardcodes Gen2Bank.User even though bankType is already worked out for the bank being written. I'll pass bankType so EPC, TID or reserved writes go to the right place. The catch block reports ant.id, but ant can probably be null when the failure happens before an antenna is picked. Using ant?.id keeps the logging itself from throwing. Tests should check that non-User banks get written, that an exception inside the loop leaves the mutex free for the GUI, and that a null antenna still logs cleanly.